In the SyntenyMatrix column chooser tree, when several tree nodes share the same field name, only the first one gets checked or unchecked when column visibility is synced. The other nodes for that column then show the wrong check state. All matching nodes should reflect the column's visibility.

When the tree is refreshed from allColumns, each entry is matched to a node by comparing n.FieldName to kvp.Key.Name. The lookup uses FirstOrDefault, so if the same field name shows up in more than one place in the tree, only the first match gets SetItemChecked. Any duplicates keep a stale check state, and the tree then disagrees with the column's actual visibility. I'd rather not try to make field names unique in the tree. The same field probably appears under several groupings on purpose, so every node for it should simply follow kvp.Value.

The fix is to iterate over every node whose FieldName matches and check or uncheck each one. I materialize the matches with ToList first, in case SetItemChecked changes the node collection while I'm looping over it. handleTreeEvents is already turned off around this loop and turned back on afterwards, so setting several nodes should not trigger the tree's event handlers. A column with no matching node is still skipped without error. A test should build a tree with two nodes sharing a field name, toggle that column, and assert both nodes end up with the same check state.